Under Mono the command toolbar misbehaves in three ways. Clicking a button moves keyboard focus onto the toolbar, away from the document the command acts on. Resizing can loop without end: the toolbar sets its own height, and the filled parent sets it back. On every platform, a disposed toolbar stays referenced by the static command events. The toolbar should leave focus with the document, settle after a resize, and be collectable once disposed. Windows behaviour should stay as it is.

The constructor subscribes to static events on CommandSet2. Its own comment says every instance stays referenced until the handlers are removed, yet Dispose only disposes mToolTip. Every toolbar that is created and thrown away, such as one whose menus are swapped, stays alive and keeps getting dispatch callbacks. I'll unsubscribe CommandDispatching (handled by CommandSet_CommandsChanged) and GlobalCommandDispatched inside the disposing branch, before base.Dispose runs in the finally block.

For focus, Mono treats a clicked ToolBar as selectable. Clearing ControlStyles.Selectable fixes that, but I'll do it only when Mono.Runtime is present, so the Windows toolbar keeps its native behaviour. I'll cache that check in a static readonly field.

The resize loop is not stopped by the existing mHidden check. That check only covers size changes caused by ResizeButtons. The new size change comes from base.OnSizeChanged, where Mono's toolbar sets its height and the docked parent lays out again. My plan is a flag, mResizing, set to IsMono only around base.OnSizeChanged and reset in a finally block. A nested OnSizeChanged that arrives while the flag is set returns at once. The outer call has already run ResizeButtons, so the buttons are still sized once per real resize. On Windows the flag is never true, so nothing changes there. Overriding SetBoundsCore or dropping the fill docking would also stop the loop, but either would affect Windows layout and every caller.

Tests should pin down three things. Raising the static events after Dispose must not reach the disposed toolbar. Under Mono, clicking a toolbar button must leave focus in the editor. Setting the toolbar's parent size must return rather than recurse.